The owned-object release paths in the proxy wrappers, FolderItemInfoProxy among them, call Module1 helpers with opaque names such as uus, wzf, usy, qud and wze. Nobody can tell what teardown or finalization step runs. The helpers should carry descriptive names so the ownership logic can be reviewed and maintained.

In the FolderItemInfo release method, the dispose branch calls uus on the native object and then deletes it with size 24. In the finalizer path, if wzf() returns non-null, it gets a hospice through usy and hands the pointer to qud. Otherwise, if wze() is true, it tears down and deletes the object. The behaviour is fine, but the names hide the intent. I am renaming the helpers to match what the comments and types already say. wzf becomes FindDiscardedObjectsHospiceHolder, usy becomes GetDiscardedObjectsHospiceFromHolder, and wze becomes IsHostFinalized. The per-type calls become TearDownFolderItemInfo and DiscardFolderItemInfo. I keep the branch order, the null check and the delete size exactly as they are.

These helpers are shared across Module1. Every other proxy wrapper has to switch to the same names in the same pass, including ValidateCurveLoopsOptions, BoundaryValidation, ImagePlacementOptions and ProjectPosition. Doc comments that mention wze() need updating too. A rename-only change should compile with no remaining references to the old names. Existing dispose and finalize tests should still pass with no change in behaviour.